Under Mono, painting the queue grid's image-button cells (DataGridViewImageButtonCell) in VideoPlayerSelect fails. Because of that, the test for the video player selection dialog skips the painting entirely. The cell should paint without error on Mono, and the test should check that it does.

Today the image-button cell's Paint override calls base.Paint with the full paintParts it was given. After that it draws its own button using GetButtonBounds and ButtonState. Letting the base class paint the content foreground is probably what breaks under Mono. The cell draws its own content over that area anyway, so the base foreground is unnecessary. I'll mask DataGridViewPaintParts.ContentForeground out of the flags passed to base.Paint. The background, borders and selection still come from the base class. This is narrower than catching exceptions or special-casing Mono at runtime, and the cell's own drawing still follows.

In the test I'll drop the comment explaining why painting isn't covered. Instead, the test takes the first row's cell in colVideoQueueEdit of dgvVideoQueues and invokes its protected Paint through the existing Call helper. It uses a small bitmap-backed Graphics, the cell's InheritedStyle, a fresh DataGridViewAdvancedBorderStyle and DataGridViewPaintParts.All. The call must complete without throwing. Row 0 exists because the test adds queues to the options before creating the dialog.